When a session is launched from the command line, details passed there, such as the transaction id, CCM session id or gateway URL, are dropped. The session window only reads the launch file. Command-line values should be used in place of the file's values, so that the session reports the identifiers its launcher supplied.

In the session launcher, after the launch content is read, the window is built as new MainWindow(content). The parsed parameters, which hold the transaction id, CCM and client session ids, reconnect handle, store and gateway URLs and so on, never get past that call. So the window takes TransactionId and the gateway name only from the ICA file. I'll pass every command-line detail to the window in a dictionary keyed by IcaParameterNames. I prefer that to adding one constructor argument per field: the constructor stays small, and the window can pick whichever details it needs. The new parameter is optional, so existing callers still compile.

A null or empty value should count as absent, so the file's value wins then. IsBrowserExtensionLaunch is a bool and needs ToString. The window must parse CcmSessionId into a uint for the engine. A running server reads the ICA path in its own directory, so the parser should make a relative path absolute. The tests should confirm that /transactionid overrides the file's TransactionId, and that a relative path launched from another directory opens the right file.